The device class decodes the instrument replies to the WAVE:VOLT:BASE? and WAVE:CURR:BASE? queries through System.Text.ASCIIEncoding.Default. That reads as if the reply is decoded as ASCII, but it uses the system default encoding. This is part of a wider readability cleanup. The decoding behaviour should stay exactly as it is today.

Both query paths call IteVirtualLayerClass.IteDC_ReadCmd into DataValueList and then decode 255 bytes. The result is trimmed of '\0' and whitespace, lowercased, has "." replaced with FsDecimalPoint, and goes to Convert.ToDouble. The decode is written as System.Text.ASCIIEncoding.Default. Default is a static member of Encoding reached through the derived type, so it returns the system default encoding, not ASCII. The name misleads anyone reading the parsing code. I will write it as System.Text.Encoding.Default at both call sites. That resolves to the same member, so the decoded string, and everything after it, stays the same.

I choose not to switch to Encoding.ASCII, even though the old spelling hints at it. That would change behaviour for any byte above 0x7F, and this is a readability pass, not a fix. The fixed length of 255 and the buffer handling stay as they are. Other files in the same cleanup inline delegate construction and rename bOK to bLinkLost. The rest of the project probably uses the same ASCIIEncoding.Default spelling and still needs a look. Behaviour does not change, so the existing base-voltage and base-current readback checks should keep parsing the same values.